The e-invoice screen's test for "Get Data" only checks that pending invoices and their lines are listed and that the branch filter narrows the result. The screen also has division and category filters, and nothing verifies them. A regression there would go unnoticed, and users would see the wrong invoices when they filter by division or category. The test should also prove that each of these two filters returns only the matching invoice.

The existing test sets up two invoices, INV/001 and INV/002, on different branches. It opens the e-invoice form, runs Get Data, and checks the listing. It then ticks the branch criterion, picks "Nashik Branch" and asserts that only INV/002 comes back. The division and category criteria on the same form use the same pattern of a checkbox that enables a text box with a picker, but the test never touches them. The test name still mentions only the branch filter, so it should be renamed to cover filters in general.

To exercise the two filters I need data that tells the invoices apart. I'll insert one division, 'Yarn', and one category, 'Local', under FormId 401. Then I'll point INV/001's DivisionMasterId and CategoryMasterId at them. This assumes both rows get id 1 in a fresh test database, which is probably true, but it's worth confirming. INV/002 keeps no division or category, so a correct filter must return exactly INV/001.

Both filters follow identical steps, so I'll loop over the checkbox name, text box name and value instead of writing the block twice. Each pass clicks btnrefresh first so the branch filter doesn't carry over. Refresh probably recreates the form, so I have to look the form up again among the MDI children, skipping disposed ones. After that I reapply the criteria, tick the checkbox, focus the text box, pick the value and click Get Data. The assertion that pins it down is that exactly one row comes back and its InvoiceNo is INV/001.